The volume-pricing tests for the price lookup overlap. One test checks a single volume tier, and a second test already covers the multi-tier case with the same article and unit. The wanted outcome is one test that also confirms the base price of 100 is used when the quantity is below the first tier. This keeps coverage complete without duplication.

Today DevuelvePrecio_PrecioPorVolumen inserts one tblPrecVolum row for T008A/T8PZ at 80 from quantity 12. It asserts that Precio("", 12) gives 80 without taxes and that Precio("", 11) falls back to 100. DevuelvePrecio_PrecioDelEscalonDeVolumenAlcanzado inserts two tiers, 90 from 5 and 80 from 10, and starts its checks at quantity 6. The single-tier test adds little beyond the two-tier one. Its only distinct value is the "below every tier gives the base price" check, and the two-tier test lacks that.

So I fold that check into the two-tier test and drop the single-tier test. I don't broaden the single test instead, because the two-tier setup already exercises choosing the reached tier among several. Before the existing quantity-6 assertions I call Precio("", 4), expect 0 as the return code, and expect PrecioSinImpuestos to be 100m. That quantity is just under the lowest CAN_VOL of 5, and 100m is the base price the removed test expected from Datos.Articulo(). No production code changes. The test should pin down that quantities below the first tier ignore tblPrecVolum entirely.